The totals on the Cerfa form depend on the phone's language. The loaded total, the recovered total and the GWP total are built from quantities the technician types. On a device whose culture uses a dot for decimals, a charge typed as "1.5" or "1,5" is read as 15, so the totals come out badly wrong. On a comma-culture device the totals are saved as "3,5", which other devices and the sync then read differently. A quantity should mean the same on every device with either separator, and stored totals should always use one format.

Today each quantity handler turns the entry's text from dot to comma, then calls float.Parse with no culture. This covers the blank, recycled and regenerated charge and the treatment and reuse recovery. It parses the two stored sibling components the same way, sums all three (or two), and writes the result back with a culture-less ToString. The helper that computes the GWP figure, one thousandth of the product of the loaded total and the refrigerant factor, also parses both of its strings with the current culture. So the whole chain assumes a comma-decimal device.

The cause is that forcing a comma only works where the comma is the decimal separator. On a dot-culture device, float.Parse's default styles allow thousands separators, so "1,5" silently becomes 15 rather than failing. The error is not even caught. The output side has the same problem: on a French device TeChargeeTotale is stored as "3,5". That string then goes into the model, on to the server, and into the GWP calculation on whatever device reads it next. The converter now shows a Cerfa quantity kept as text exactly as stored, so the stored form also becomes what the user sees.

I want one canonical form, a dot read and written in the invariant culture. So I reverse the normalisation: a comma becomes a dot. Every float.Parse gets CultureInfo.InvariantCulture, and every total is written with ToString(CultureInfo.InvariantCulture). I could instead parse with the current culture and only fix the output. But then the stored values would still differ between devices, and the typed text would still depend on the device. The invariant route makes the device setting irrelevant, and it matches the converter, which already formats numbers invariantly and accepts either separator on the way back. In the GWP helper I also turn commas into dots on both inputs before parsing. That helper is handed stored model values as well as freshly computed totals, so it should accept either separator.

There are edge cases. In the handlers, the stored sibling components are parsed invariantly without that extra comma normalisation. This relies on them having been written by this code in dot form. Values written earlier by a comma-culture device still need a look, because invariant parsing would read "3,5" as 35 there. A null component still counts as "0" through the existing null fallbacks. An empty or non-numeric value still throws, and the catch zeroes the totals as before. In the GWP helper a null input now throws inside Replace instead of inside Parse, but it still lands in the catch and returns "0". The result is still computed in double from float inputs, so float rounding in the output string is unchanged by this work.

Nothing else in this file has to change for the parsing. I do need the System.Globalization using. The converter change in the shared converters is what makes the text-kept quantities display unaltered. The sync side now carries the Cerfa sheets, so consistent stored strings matter across devices too.

A test should run the handlers under both fr-FR and en-US as the current culture. Typing "1.5" and "1,5" with stored components "2" and null should give TeChargeeTotale "3.5" in both cultures. The recovered total should give "5" for 4 and 1. The GWP helper should give "25" for an amount of 12.5 and a factor of 2000, whichever separator is used in either input. An unparsable input should return "0", and a non-numeric stored component should still zero both totals.